When a channel never answers the hook-status enquiry, the scenario loop stays in the SendHookStatus state, resending the enquiry about once a second without end. That stalls the run. After a few unanswered enquiries, the channel should be treated as not on hook so the scenario can go on.

In the per-channel loop, the SendHookStatus case logs the enquiry, sends it to the client through m_tcpServer.SendMsgToClient, sleeps 1000 ms and breaks. Nothing in that path changes m_eState, so if no reply ever moves the state on, the while (bChannelEnd) loop repeats the enquiry forever. The simplest bound is a counter kept per channel. I declare it just before the while loop so each channel starts at zero. On the fifth pass, if the state is still SendHookStatus, I switch m_eState to NoOnHook, which reuses the existing "not on hook" handling and needs no new path. I check the state again before overwriting it because a reply handler probably sets m_eState on its own during the sleep, and a late answer must not be replaced.

Because the check is == 5 and not >= 5, the timeout fires only once per channel. That is fine, since the state leaves SendHookStatus right after. A test should pin down that five silent enquiries lead to NoOnHook, that a reply arriving before the fifth keeps its own state, and that the count resets for the next channel.